A purchase entry saved on a newly added asset never appears in that asset's purchase record; the record stays empty however many entries are saved. A new asset's inventory-check record probably has the same problem. This should be fixed so each saved entry is kept.

The tests also barely cover the pages around an asset: the links to an asset's pages from its row in an inventory plan, adding an asset to the current plan and seeing the plan's counts move after a phone check, and the picker on the part form. These flows are mostly script-driven, which is why breakage goes unnoticed. They need coverage.

Today the asset test walks through saving an asset, listing it, writing a log entry and doing a phone check. It never opens the purchase page, never goes through the inventory plan, and never uses the part form's picker. The bug with an empty purchase record fits that gap. The handler that inserts a new asset leaves purchaselogs and lastpdlogs as NULL. The pages that record a purchase or a check append with @logs+purchaselogs. In SQL, a string plus NULL gives NULL, so the column stays NULL forever and the record shows nothing.

The fix belongs where the asset is created. The add handler can set both log columns to an empty string before InsertOnSubmit. One alternative is to wrap every append in ISNULL, but that means finding and editing each update statement, and any new one could repeat the mistake. Starting every new row with "" keeps the append logic as it is. Rows already stored as NULL are not repaired this way, and I still need to decide whether they need a one-time update.

In this test file I pin down the purchase path directly. I open Asset_New_Purchase for the new id, submit supplyname Dell and amount 5000 with no named button, then reload and require "供应商 Dell" in the purchaselogs field. Reading the field, not the whole page, is deliberate: it proves the text was stored in the log and not just echoed back in the form.

For the plan flows, most of the wiring is JavaScript, and the test client does not run scripts. So I assert on the script text the pages carry, and then call the endpoints myself the way the script would. From Asset_Schedule I take the first Pc_Pd.aspx?sid= link, which assumes at least one plan exists. On that plan's page, searching by the asset's name must show links to Asset_New_Log, InOut, Purchase, Scan and PjList, each with this asset's id. For counting, I check that the plan page posts to ajax_asset/pd_action.aspx and builds "t=" + t + "&sid=…&ids=". Then I read t=total, split on '$', add the asset with t=add_page, do the phone check in /m/pcpd.aspx, and read the totals again. The first two fields should each be one higher. I compare against the before values, not fixed numbers, because other tests share the database and plan. I only rely on those two fields moving together. What each one means is probably the plan's asset count and its checked count.

For the part form, I follow its Pop_Asset2.aspx link. The page must request Pop_Asset2.aspx?t=getdata&limit=20&page= and must write rows[i].code into the opener's pcassettag. Calling getdata with the PC's code as key must return JSON containing the PC's id, name and code in that order. That ties the picker's list to the pcid and pcassettag the part is then saved with.

A sibling test covers the reverse for parts: unbinding on the PC's parts page and binding again through Pop_SelectPj. These tests together should catch a broken link or endpoint name in the scripts, and a return of the NULL log columns.